The Salesforce connector's admin code still lives under the old PelroLor.LANRINIX root namespace. The product is now G4S, so the return-type class for generated Apex methods should move to PelroLor.G4S.SalesforceConnector.Admin.ApexRepresentation. Its imports should point to the renamed Common and Wsdl namespaces so everything compiles together.

This file declares the abstract return-type class that decides what type a generated Apex method returns. It sits in PelroLor.LANRINIX.SalesforceConnector.Admin.ApexRepresentation and imports PelroLor.LANRINIX.Common, the Wsdl namespace and Wsdl.WsdlToApex. The sibling files it works with, such as ReturnTypeFactory, ApexClass, the parameter class and XmlSchemaSimpleTypeToApexDataType, are moving to the G4S root at the same time. If this file stays behind, its namespace and usings no longer match the rest, and the build will probably fail.

I'm only swapping the LANRINIX segment for G4S in the namespace and the three usings. I won't add aliases or keep a forwarding namespace, because every caller is being renamed in the same sweep. Nothing changes in behaviour. The main check is a clean build, along with a search for any leftover LANRINIX strings in reflection, config or serialized type names.